The DS2756 current readings in the tester seem to be converted with a fixed sense-resistor value. Boards can use a different 1-Wire sense resistor, and then the decoded currents and the offset calibration that depends on them come out wrong. The conversion should follow the resistor actually fitted.

Today every call to Curr_decodeDS2756 passes only the raw register word, such as wRecPack1W[9] or wRecPack[9]. So the helper probably scales it by a resistor value fixed inside itself. In this file the decoded current feeds two things: proud1Wx, read just before an EEPROM write to register 0x33, and proud1W, whose absolute value wb is checked afterwards. In the other calibration routine, proudDS2756 drives the write of the negated offset in 0.015625 A steps. A wrong resistor therefore skews both the offset written and the pass/fail check.

I'll give the decoder a resistance parameter and pass R_1Wire at each call site rather than have it read a shared field on its own, so the scaling input is explicit where it is used. Every existing caller has to be updated. In the other file that means the two calls that decode nactene[9] into proudDS2756. I still need to confirm where R_1Wire gets set and that it can never be zero. A test should decode a known raw word with two different resistor values and check that the results scale inversely with the resistance.